In the online "create room" panel, the time dropdown is not a control of its own. It reuses the offline game's time selector by moving it into the room form for one frame and then moving it back. Because of this, the time picked for a network room and the time picked for a local game are the same value, and changing one changes the other. The room form should have its own time choice, with a "no time" option and 30, 60 and 120. That choice should be sent when the room is created, and it should not affect the offline settings.

Right now the room-creation GUI borrows comboTime. It saves comboTime.Rectangle, sets it to a rect at x, y + step * 5 with width Screen.width / 8.5f, draws it, and then puts the old rectangle back. The Create button then passes times[comboTime.CurrentText] to PhotonServer.Instance.CreateRoom. So there is one selection state shared by two screens. The rectangle swap is also fragile: drawing and input handling for that combo depend on where it happens to sit during the frame. The other combo controls in this form, comboRoomMode and comboTimeType, are already separate fields built in Start, so the time choice is the odd one out.

I'll add a dedicated comboRoomTime field and create it in Start next to comboTimeType. It goes at xRoom, y + step * 5, with width Screen.width / 8.5f, so it sits immediately left of comboTimeType, which begins at xRoom + Screen.width / 8.5f. Its entries are Data.GetText("Menu/NoTime"), "30", "60" and "120". CreateRoom then reads times[comboRoomTime.CurrentText]. In the draw section, the save/move/restore of comboTime shrinks to a single comboRoomTime.GUIDraw(). It still comes before comboTimeType and comboRoomMode, in the block the comment says is drawn last so the open lists overlay the rest of the form.

One thing I still need to check is that the times array lines up with these four entries. The index from comboRoomTime.CurrentText feeds it directly, so if times has a different length or order than comboRoomTime's entries, the room would get the wrong limit or an out-of-range index. The old draw call placed comboTime at x, and the new control is placed at xRoom. I assume these match in the online layout, but I should confirm it visually.

To test this, pick different times on the offline and online screens and check that each keeps its own value. Then create a room with each entry and confirm CreateRoom receives the matching times value and the matching TypeTime from comboTimeType. Finally, open the room-time dropdown and confirm it draws over the Create button and can still be clicked.